Loading "TheGame" builds only the UI camera and the dialog manager. Nothing the run needs exists: no game controller, so the main menu never opens. There is also no player, no main camera, no start temple, and none of the named pools the run spawns from. The preload finds nothing at the Resources paths its track, pickup, obstacle and special lists name. The run's UI screens come up as blank placeholders with their windows open and no guide-tip panels. Loading the game should open the menu and give a playable run.

Right now `RegisterScenes` registers the first scene and "TheGame". `BuildTheGame` stops once it has made the UI camera and a `UIDialogMgr` with its camera and root. Nothing creates the objects the run's code finds by type or name or is handed. That means no `GameController`, `AssetMgr`, `GameLevelMgr`, `MovingBoxMgr`, `TrackBuilder`, main camera with `GameCamera`, or `GamePlayer`. It also means no `NewStartingTemple`, which both the controller and the dialog manager expect to be given. The controller's Start is what opens the main menu, so the whole game stalls at an empty scene.

There are three separate gaps. The scene's objects are missing. The prefabs the preload reads from Resources/NewConfigs paths have no assets behind them. Some pools are fetched by name but never created by any code: "EffectItems", "DropItems", "MysteryBoxPool", "NewEnemy", "CrashEnemy", "Bullet", "BullPool", and "MisssilePool" (the spelling the callers use). On top of that, the UI prefabs the run loads through `UIDialogMgr.LoadDialog` are placeholders. A placeholder can't know which windows start closed or how many guide-tip panels exist.

I'll build everything in code from the host. The scene objects go in scene order, with `GameController` first so its Update runs before the player's. The main camera is tagged MainCamera and culls the "UI" and "ui2" layers. The temple gets its player root, look-at point, start-move point and two open markers, with the player root and start-move point at the run height. The dialog manager's `mStartTemple` is non-public, so I set it through the existing `SetField` helper rather than change the class. For prefabs, the tempting alternative is to hardcode a list of names. Instead I walk `PreLoadTrackBuilder.LoadRoadData` for each `eSaveRoadState` and register each entry at the folder that the state's index selects. That way the registered paths can't drift from what the preload reads. All of this has to happen inside `RegisterScenes`, before the first scene's preload runs.

Each kind of prefab needs its own shape. Track pieces and specials can be bare objects; I expect `TrackBuilder` gives a piece its path by its kind, but that still needs a check. Pickups need a `MyBonusItem`. Its type comes from the name, except "Magnet" maps to Vacuum and "SuperShoe" maps to Shoe. Each pickup that counts as a prop also gets its Item.csv prop id. Obstacles get a child trigger box on the "EnemyCollider" layer with an `EnemyColliderType` saying jump, slide or turn, sized per name. Unlisted obstacles become full-height walls. The bull obstacle is different: it only carries a `BullDriver`. The bull and missile prefabs sit in their pools through a `PrefabPool`. The bull has a trigger box, a renderer so `BullAutoRecycle` can see it leave view, and its recycle target set by reflection. The missile's `NewBullet` hits the enemy collider layer. Both are kept inactive, as prefabs are.

The screens start from placeholders under a host path and need completing. The resurrect, result and newbie-guide windows must start closed. `LevelResultMainUI.OpenResultUI` does nothing while its window is already open, so leaving it open would break the results screen. `GuidTipUI` indexes its panels by `eSpecialTip` value, so I add one inactive panel per enum name, in enum order.

Tests should pin down two things. First, that the first scene reaches "TheGame" with `UIDialogMgr.Instance` alive. Second, that every track pool holds exactly one prefab pool per name in its list, so a missing or misnamed registration shows up. Loading "TheGame" directly should yield a `GameController.SharedInstance` that the menu and network tests can drive.